Several event handlers in the navigation setup properties have misleading names. The handler for position-format changes is named as if it handled the position source, and the GRI and TDs handlers call their argument "newState". These names should describe what each handler actually receives, so readers aren't misled.

The handler marked with NavigationPositionFormatChangedEventArgs is named OnNavigationPositionSource, although it only stores a PositionFormat into _NavigationPositionFormat. Anyone scanning for the position-source handler would land on the wrong method. I'm renaming it OnNavigationPositionFormatChanged so the name matches its event. Likewise, NavigationGRIChanged takes a short it writes to _NavigationGRIIndex, and NavigationTDsChanged takes a string it writes to _NavigationTDs. Both call the parameter newState, probably copied from a boolean-style handler. I'm renaming them newIndex and newTDs.

Behaviour stays the same. These are private methods bound through the EventHandler attribute by event-args type. Still, I need to check whether the subscription mechanism, or anything else, looks the method up by name. If it does, the rename breaks the binding. I also need to search for any direct callers of OnNavigationPositionSource. The parameter renames can't affect callers. A test should confirm that raising the format, GRI and TDs change events still updates the corresponding fields.